In the preview watch loop, the locals hold names that mislead readers. The one that keeps the visibility state from before this pass is called undoVisibleState, though nothing gets undone. The one that holds the window's caption is called msgTxt, though it is not a message. The aim is names that say what each value is, so the rules for which message goes out on a visibility change can be read plainly. Behaviour must stay exactly the same.

The method copies this.visibleState into a local before the handle lookup runs. That copy later decides two things. The first is whether a zero _windowHandle still goes on to the visibility check, which happens only when the last state was Visible. The second is whether the Unvisible case sends the previewOnMessage. The name undoVisibleState suggests a rollback, but the value is only read, never written back. previousVisibleState says what it really is. In the same way, msgTxt holds whatever WindowsAPI.GetWindowText returns for _windowHandle, which is then matched against "Envelope" through Globals.CompareOBDELIXStrings. windowText fits it better.

I am doing a pure rename and not a restructure of the logic. The comments around these lines already explain the edge cases, and they should still hold word for word. Unknown going to Unvisible sends nothing. A zero handle gets a fresh lookup on every run because its text never matches. A window that vanishes after being seen visible still counts as Unvisible, so the On message is sent. Tidying the redundant `_windowHandle == IntPtr.Zero` inside the OR would be a separate change, so I leave the condition's shape alone.

Both names are locals, so no other code can refer to them. I only need to check that every use inside this method is renamed and that the new names do not clash with other locals such as currentVisibleState. The same kind of cleanup is going on in the related inspector-handle and registry code. A test should pin down the message behaviour for three paths: Visible to Unvisible, Unknown to Unvisible, and a lost handle after Visible. It should show the same sends before and after the rename.